The presets tests keep their own copy of the helper that sets up a hub client with an offline session and seeds it with parameter values. The Razor test base class already holds the same logic. The two copies can drift apart, so the presets tests should reuse the shared session setup and stop carrying their own.

In PresetsTests, SessionAsync gets the StateHubClient from Services and initializes it. It then creates a session and applies a StatePropertyUpdateModel for each (Parameter, OscType, Value) tuple, using the parameter's OSC address. RazorTestContext.OfflineSessionAsync does the same thing. It cannot be reused directly, though, because it is a protected instance method that reads the base class's own Services. PresetsTests derives from AppTestContext, not RazorTestContext, so it has no access to it.

I'll add a public static overload of OfflineSessionAsync that takes an IServiceProvider. The protected instance method then forwards its own Services to it. SessionAsync in the presets tests becomes a one-line delegation that passes its Services, which needs a using for the Razor tests namespace. Moving the helper into a separate shared utility class would also work, but the static overload keeps the existing Razor callers unchanged. Tests that use SessionAsync should behave the same as before, and Value should still read the first element of the seeded property.